The registrar browser mishandles passwords and baud rates in three ways. When a record has no stored password, the password boxes keep the previous record's text, so saving can copy another registrar's password onto it. The two password parameters in the device parameter map do not match what the device actually holds: the user password goes in as raw hex text, and the admin password is never written at all. A COM registrar saved without a baud rate crashes the password-change path. Records without a password should show and save the defaults, the map should match the device, and the empty-baud case should not crash.

When a record is shown, t_PassUser and t_PassAdmin are filled only if reg.s0 or reg.s1 is non-null. For a record with no stored password the text boxes keep the previous record's values, and on save HexStringToBytes turns that leftover text into s0 and s1. So registrar 12 can silently inherit registrar 11's password. The fix is an explicit else branch that shows the defaults, "00000000" for the user password and "01010101" for the admin one. I believe these are the values SetCommProp falls back to, but I still want to confirm that. Then "00000000" saves as four zero bytes, and a test can check that a record with no password comes back with an s0 of new byte[4].

The map sync on save is wrong in two ways. For off_9b_4_Pasw_L0 it stores t_PassUser.Text as it is, but the parameter holds a decimal number: the 4 bytes read as little-endian. The level-0 password is stored byte-reversed, so that number is just the hex text read as one UInt32. I parse it with UInt32.TryParse using NumberStyles.HexNumber and store the decimal string. If the text is not valid hex, TryParse leaves the value at 0, which is a tolerable result here and does not throw. For off_9f_4_Pasw_L1 the code reverses the bytes itself and then calls LogicClass.coder. But coder already reverses the admin password before coding, so the bytes get reversed twice. On top of that, the result goes into a local _val that is never used, so the map is never updated. I drop the manual Array.Reverse and assign the coded value to mp.Value. The existing check that skips an empty admin text stays as it is.

Elsewhere, where a COM registrar's settings are copied into data, int.Parse(dreg.COM_Speed) throws when no baud rate was chosen. I would rather read an empty value as 0, the way mainForm.ChangeDefaultReg apparently does, so I switch to int.TryParse into data.portBaudrate. The flow then goes on to its normal checks, such as the technological-mode message, instead of crashing.

I am not changing the password dialog itself. The point is that whatever the dialog writes to the device, the map should end up with the same numbers.

The tests should cover the following. Add both password map parameters to a registrar and run both change handlers against the emulated device. Then check that the map values equal BitConverter.ToUInt32 of the EEPROM at offsets 155 and 159. Next, set IsPort with an empty COM_Speed in work mode 0, click the admin change, and check that the technological-mode message appears. Finally, load two registrars where only one has s0, and check that the other one saves as zero bytes rather than the first one's password.